Each document card on the question-answer page is built with no link to the list that holds it. Its bindings can reach only the document item, not the list around it. Cards need that list so they can bind to it. The file also carries using directives it no longer needs.

Today CreateDocumentTemplate takes no arguments. It returns a DataTemplate whose factory runs once per list item, so every card gets its own controls. Any binding without an explicit source resolves against that document item. As a result, a card has no clean way to reach the list view or its BindingContext. Walking up the parent chain inside the factory is unreliable, because the card is not yet attached when the factory runs. A page-level field would tie every card to one list. So I pass the owning list view in as a parameter, documentList, and the factory closure captures it. Bindings that need the list can then name it as their source.

Every caller of CreateDocumentTemplate now has to pass the list it fills. The sibling LoadDocumentTemplate needs the same parameter. While in this file, I drop the usings it no longer appears to use: Helper, SketchPad, ElementViewModel, ViewModel.Helper and the Question converters. A build will confirm nothing still depends on them. A test should check two things: each item still gets its own control tree, and a binding sourced from documentList resolves against the list's context rather than the item's.